Entity date fields such as StartDateTime, EndDateTime, EnteredDate and UpdatedDate are treated as row-version concurrency tokens. The values the code assigns may not be the ones kept, and ordinary edits risk false conflicts. These dates should behave as plain caller-set values, while the one locking entity keeps rejecting stale updates.

Today almost every DateTime or DateTime? property across the entities carries [Timestamp], including audit dates, StartDateTime/EndDateTime, UTC and RenewalDate. [Timestamp] makes a property a row version: a concurrency token the store generates on add and update. That fits byte[] columns, not business or audit dates. Here it probably means writer-set values are ignored or rejected, and every update compares against them. One doc comment even says writers should not set the value by hand, which contradicts how these dates are used. I'm dropping the attribute everywhere and fixing the misleading comments.

The locking entity in Common, the one with IsLock, really does need stale-update rejection. There I'm using [ConcurrencyCheck] on UpdatedDate, which keeps it a token without marking it store-generated. Nullable and non-nullable dates both stay as they are, and DateTime.MinValue still means unset. Whether the model snapshot or a migration changes still needs a look. Tests should show that assigned dates round-trip, that editing StartDateTime raises no concurrency error, and that a stale UpdatedDate on the locking entity is still rejected.